The main-items (主要项目) and main-materials (主要材料) comparison evaluations don't work end to end. Every column of the report rows they produce comes out blank, and the per-bidder deviation view can't be relied on. Each bidder's percentage deviation from the tender price should appear on its item or material row, with an empty cell where the price matches. The evaluation should end in the right pass/fail state, and the report should carry the item's code, the "招标…，投标…" comparison text and the bid price. Reviewers need these numbers to judge bids.

Both controllers override Initialize, but all it does is keep the root and cast root.Application.GetAllModels() into dataModels. It never calls base.Initialize. MajorItemEvaluation and MajorMaterialEvaluation therefore probably never get their own setup, and the evaluation's result state has nothing to stand on. Calling base.Initialize(root) first and then keeping the existing assignments fixes this at the entry point. That is better than copying base setup into each controller.

CreateReportItem is plainly broken. It already works out reportprint and reportCol2 through reportCol10 from the tree node and the grid cell, including the rule that a node with children gets an empty remark. Then it throws all of that away and assigns "" to Column1 through Column9. It assigns Column9 twice and never sets Column10. The values exist, so the fix is to assign each computed local to its matching column, with Column10 getting reportCol10. No new report-building path is needed.

The method's doc parameter is typed as Document. The report needs the compare window's view of a document: its bidders numbered from 1 in order, and the number of the bidder a report shows, which defaults to 1. I'll add a small holder for this: an active document, a compare model opened on it, and a document wrapper that numbers root.Bidders. CreateReportItem will take that wrapper instead. Each controller also has to expose the tree view model the compare window fills. To keep that state apart from the evaluation logic, I'll make the controllers partial and put the compare-window pieces in their own part. I still need to check that every caller of CreateReportItem passes the new document type.

There are edge cases on the deviation values. A bid of 36 against a tender of 32 is 12.5% above, and it must display as "13", so the rounding mode has to round half up rather than to even. A price equal to the tender must show an empty cell, not "0". A bid below the tender must keep its sign: 380 against 400 gives "-5". The item that is marked main (SetZY) is the only one compared, so unmarked items must not produce rows.

Tests should open a tender with two bids through EvaluationController, mark one item as main, run CompareMItemsController, and check several things. Show must return a single row with "13" and "". TreeViewModel.State must be "评审不通过". The report must have seven entries: column titles, a blank row, two width rows, one row per bidder, then the item. The item row must carry "010101002001", "招标32，投标36" and "36" in Column4, Column8 and Column9. A second test adds a cement ClItem at 400 in the tender and 380 in the bid, and checks that CompareMMaterailsController shows "-5" with the name 水泥.